The dispatch table in the sanguo serializer sends key 167 to a helper with the opaque name _167, so readers cannot tell what that helper reads. Give the key-167 path a descriptive name matching what it handles, with behaviour unchanged, so the table is easier to maintain.

In the type-keyed dispatch of sanguoSerializer, every key follows the cast-and-Read pattern except 167. That key passes value uncast to a helper called _167, and any type check for it happens inside that helper. The comment asks maintainers to keep this branch as it is, but the name _167 says nothing about what is being read. Judging from the neighbouring GMPlayerAssetQuery key, the helper probably deals with EPlayerAssetType. I plan to rename it ReadEPlayerAssetType rather than fold it into the common Read overloads. The comment warns that switching to the common pattern changes how key 167 is read, so only the name should change.

The helper's definition has to be renamed to match, and I still need to search the project for any other callers of _167. The comment should now name the new helper. A test should serialize and deserialize an EPlayerAssetType value through key 167 and check the result is unchanged. It should also check that the keys on either side, 166 and 168, still dispatch correctly.